The exchange items in the arena PK list are reusable rows, and a row sometimes comes back with its slot, content label or PK button still hidden. State 1 also only sets the button text and does not make the button usable again. Each call to setEXInfo should fully show the row, and in state 1 the button should be clickable.

Today setEXInfo, when given a BagItem, stores m_item and m_costHonor, builds the slot icon and sets the exchange label text. It never turns on the slot's GameObject, labelOfContent or btnOfPk. So if another setup path hid them earlier, probably the empty or PK display mode of this draggable item, they stay hidden. The branches also differ. State 0 disables the button, but state 1 only sets labelOfBtn's text, so a button disabled by an earlier state 0 stays unusable. The doc comment's phrase "leaves it enabled" describes that as if it were fine, so I'm changing it to "with it enabled".

My fix is to turn on the slot, the label and the button at the top of the pItem branch. In state 1 I also call DHUtils.SetUIImageButtonUsable(btnOfPk, true), the same helper state 0 presumably uses with false. Putting this in each state branch is better than resetting once before them, because each state then clearly sets its own usability. I'm leaving -1 and the other values alone, since their comment already says what they do. A test should call setEXInfo with state 0 and then state 1 on the same item, and check that the button comes out visible and usable. It should also check that a row that was hidden before comes back visible.